The game rules can't be driven directly from tests or scripts without awkward boilerplate. Test code that deals games and plays moves has to pass a GameContext for every trade, combat or authority tweak, and has to pass a player when rotating the center row. Those calls should work with the context and draw player left out, so headless tests and tools can set up game positions simply.

Right now SetTrade, SetCombat, SetAuthority and DiscardAtStart on GameState all require a GameContext argument, and RotateCenterRow requires a drawPlayer. The setters just forward the value, passing ctx on to SetPlayerVar, and RotateCenterRow receives drawPlayer. In a test harness that records view actions and sets up positions by hand, there is usually no meaningful context or draw player, so callers end up writing explicit nulls everywhere. I'm giving these parameters a null default instead of adding separate overloads. Overloads would duplicate five tiny methods for no gain. A default keeps existing callers compiling and behaving exactly as before.

The real question is whether null is actually tolerated downstream. SetPlayerVar probably hands ctx to the view through PlayerVarChanged, and RotateCenterRow's handling of a null drawPlayer still needs a look to confirm it doesn't dereference it. Alongside this, GameContext's constructor gets an optional ability argument for the same reason. A test should set trade and combat with no context and check that the player values change. It should also rotate the center row with no player and check that no exception is thrown.